On multi-monitor setups where a monitor sits left of or above the primary one, mouse positions decoded from window messages come out as huge positive numbers rather than negative ones. Coordinates on such monitors should stay negative, so that positioning and hit-testing work across every display.

Right now LOWORD masks the packed value to its low 16 bits and HIWORD shifts it right by 16. Both return the result as a plain non-negative int. A message coordinate is a signed 16-bit value, though, so an x of -10 arrives as 0xFFF6 and is read as 65526. The y half has the same problem. The doc comment even says this out loud. The fix is to reinterpret each 16-bit half as a short before widening it to int. That sign-extends it, and it matches what GET_X_LPARAM and GET_Y_LPARAM do. Adding an offset or a threshold check afterwards would be guesswork.

I wrap the casts in unchecked so that values above 0x7FFF don't throw in a checked build. The signatures stay the same, so callers still get an int. I still need to look at whether any caller depends on the old unsigned behaviour, for example a non-coordinate field packed the same way that can legitimately exceed 32767. Tests should check that 0xFFF6FFF6 splits into -10 and -10, that 0x7FFF maps to 32767 and 0x8000 to -32768, and that ordinary positive values are unchanged.